The number-builder code and the byte-trace formatter are full of casts on plain literals, such as `(float)0`, `(double)0`, `(ushort)0`, `(uint)0`, `(byte)0` and `(byte)0x40`, plus casts that restate a field's own type. They add nothing the compiler doesn't already do, and they make it harder to see which casts really narrow a value. I'd like them cleaned out so the only casts left are ones that matter. Behaviour must not change at all: the same values, the same 20-bit masking, the same byte layouts and the same trace text.

In `WelroNiaNumberBuilder` the literal zeros are cast to the type of the place they go. The constructor and the four-byte helpers set `nF32` to `(float)0`. The single-value getter returns `(double)0` as its fallback, and the 16-bit getter returns `(ushort)0`. The 20-bit builder returns `(uint)0`, and `SingleSeenAsFourBytes` zeroes each `nU8_n` with `(byte)0`. `GetByte` casts `uNewUNION32.nU8_0` through `nU8_3` to `byte` before returning them. Those fields must already convert to `byte` without a cast, because the same file assigns them straight from `aByte[...]` and back into a `byte[]`. The trace formatter in the companion file has the same habit in comparisons like `nByte == (byte)0x40`.

None of these casts does anything. C# converts an int constant implicitly to `float`, `double`, `ushort`, `uint` or `byte` as long as the value fits, and 0 always fits. For equality tests, a `byte` and an int literal are both promoted to int before comparing, so dropping `(byte)` from `0x40`, `0x7C`, `0x78`, `0x70` and `0x60` gives the same result. The extra casts hide the one kind that carries weight: the outer `(byte)` in `(byte)(nByte & 0x0F)` and `(byte)(lpBytes[nIndex] & 127)`. There the `&` yields an int, and that outer cast has to stay. Only the inner cast on the mask operand goes, since masking with `0x0F` or `127` as an int keeps the same low bits.

I am not touching the `(byte)'0'`, `(byte)'A'`, `(byte)'#'` and `(byte)'\r'` comparisons. Those casts say plainly that a character is being compared as a byte value, so they serve readability, unlike a cast on a bare number. I'm also not trying to restructure the union handling. The goal is only to remove noise, not to change how the values are assembled.

The edge cases to watch are overload resolution and return-type inference. I have to confirm that each bare `0` still lands on a field or return type I expect, so that none of them quietly becomes an int somewhere that matters. The double-returning getter still returns either a float field or zero. The 20-bit path still keeps only the low nibble of the third byte and clears `nU8_3` before returning `nU32`. Other files in the project probably carry the same pattern, and their casts need the same check: keep the narrowing ones, drop the literal ones.

Tests should pin down that nothing moves. `GetByte` should return each byte for index 0 to 3 and 0 for anything else. The 20-bit builder should give 0x0BFFFF for bytes 0xFF, 0xFF, 0xAB, and 0 until all three bytes are in. A float should round-trip through the four-byte conversions unchanged. The trace formatter should still write "i", "a", "b", "c", "d", "*" and "#" for the matching masked bytes, and should skip bytes that match none of the cases.